The spotlight tool's screenshot button (✂) does nothing useful in the e-book reader today. The captured focus area never reaches the page, and the tool stays masked and disabled after the capture. The wanted outcome is that the captured picture lands on the current page as an image widget. The tool should then be visible and usable again, so teachers can keep capturing.

In the window's setup, the `SurfaceControl` is created and only `ReadCardCliped` plus the hotspot clip events are wired up. Nothing listens for `ScreenShotStart`, so the image bytes the surface produces are dropped. The surface also stays masked with screenshots disabled. I'll subscribe a handler right next to the existing `ReadCardCliped` subscription. The handler writes `e.ImageBytes` to a PNG under a "ScreenShot" folder in `DirectoryStructure.EBookTempPath`, with a GUID name so repeated shots never overwrite each other. It creates the directory first, since it probably doesn't exist on first use.

I'll hand the file to the existing `OpenFile` rather than build a widget by hand. That path already turns a file into a page widget, and it probably picks the image widget from the .png extension, which I still need to confirm. After that, `surface.HideMask()` runs and `IsEnableScreenShot` is set back to true, so the tool can be used again. A test should check that a capture produces exactly one new image widget, that the file exists, and that the mask is gone with screenshots re-enabled. If the write throws, the tool currently stays disabled, so that case deserves a look.